When the points-per-case box is empty or holds non-numeric text, the form throws a FormatException as soon as the case and point totals are recalculated, for example when a component checkbox is toggled. Editing that box should never crash the form. An unusable value should just count as zero points.

Three handlers reparse the per-case point count with Convert.ToInt32(textBoxPoints.Text): one that sets EngineStatus=2, and two that react to checkBoxComponent1 and checkBoxComponent2 and fill SelectedComponents before recomputing TotalPointsTemp and TotalCases. Convert.ToInt32 throws FormatException on an empty string or on letters. The user hits that while clearing or retyping the box, or by ticking a component with the box blank. The existing comment even notes the throw.

I'll switch all three to int.TryParse(textBoxPoints.Text, out SamplePoints). On failure it writes 0 into SamplePoints, so a bad entry simply counts as zero. I'm not using a try/catch around each call, which would be noisier and would leave SamplePoints holding a stale value. Overflow, such as a very large number, also becomes zero rather than an exception. I'll update the comment to say this. Whatever later uses SamplePoints probably needs a look to see how a zero count behaves. A test should set the box to empty, to "abc" and to a valid number, then toggle a component. It should check there is no exception and that SamplePoints is 0, 0 and the number.